The Ordering menu's Sales Order item in the main window does nothing. Users cannot reach the sales-order list, so they cannot create, view or edit sales orders from the application. Clicking it should open that list inside the main window, the same way the other menu items open their screens.

The main MDI form gives each menu item a click handler, each in its own region. The Job goods-receipt order handler is an example. As far as I can tell, mnuOrdering_SalesOrder has no handler in this file, so clicking it does nothing. The sales-order list form, frmSoView_Update, probably already exists, because the new entry form frmSO_Update is described as being opened from it for New and Edit. So the only missing piece is the menu wiring.

I'll follow the existing handlers exactly. The handler calls CloseAllChildForm, hides ToolStripContainer_main, creates frmSoView_Update, sets its MdiParent to Me and shows it, with any exception going to W_Language.W_MSG_Error. Matching the pattern keeps the behaviour consistent: only one child form open at a time, and errors reported the same way. I still need to check that mnuOrdering_SalesOrder is declared in the designer, because Handles needs it. A test should click the item and confirm that a single frmSoView_Update child appears with the container hidden.